Several scene test classes each carry their own near-identical helper for writing a blank PNG fixture, and these copies differ in channel layout and signature. I want one shared way to make a blank image of a given name and size, so test fixtures stay consistent.

Right now LayerTests has a private Png(name, w, h) that writes a zeroed RGB buffer through StbImageWriteSharp's ImageWriter and hands the bytes to File. MediaTests has the same helper but writes RGBA. ProjectTests takes only a width, fixes the height at 2 and writes grey. PlacementTests hardcodes 40 by 20 RGB as plan.png. CadTests inlines a 3 by 2 RGBA write. These are copies of one idea drifting apart, and each file needs its own using StbImageWriteSharp.

I'll put a single protected Png(name, w, h) on SceneTest. It builds a w·h·4 zero buffer, writes it as RedGreenBlueAlpha and returns File(name, bytes). I'm choosing RGBA because MediaTests and CadTests already use it. Then I delete the local helpers and the usings. ProjectTests callers gain an explicit height of 2. PlacementTests calls Png("plan.png", 40, 20). CadTests uses the helper inline.

The layer and project tests will now load RGBA instead of RGB or grey PNGs. I should probably check that nothing asserts on the format. The assertions that matter are the sizes, such as welcome.width being 40, and those should still hold.